Several test helpers each copy the sample game into a fresh temp folder and start a new game by hand, repeating the same few lines. Each helper should get that setup from one shared place, so a change to how the sample game is staged is made once.

Today `Play` in PlayerStartTests makes a `mellero-` plus GUID folder under the temp path and copies every file from the `game` folder beside the test binaries into it. Then it runs the prepare callback and drives the player. The layout menu tests, the text tag tests, the battle panel drawing and the save-slot tests each repeat the same copy loop, and most follow it with `new GameMain(path)` and `StartNewGame()`. I want two small internal helpers in this class. One only copies the sample game and returns its path. The other builds a `GameMain` on a copy and starts a new game without running frames. `Play` then uses the copy helper, and its behaviour stays the same.

The callers switch to these helpers. The save test can go through `Play` and write its save files in the prepare callback. I need to check that `Play`'s main run and its returned `GameMain.instance` match what that test did itself before, probably an assert that `Main` returns 0. The battle test can reuse a shared panel-drawing routine taken out of TextTagTests. Every existing assertion should still pass unchanged, which shows the shared setup behaves like the copies it replaces.